When a step of the device test window (camera, speaker, microphone or the result page) throws while being shown, the error is only logged. The test window stays open in a broken state. It should instead leave the test and return the user to the device test tab.

Each of ShowCamera, ShowSpeaker, ShowMicrophone and ShowResult wraps its work in a try/catch. The catch only writes logger.Error with the method name and the exception message. If loading a device view fails, for example because a device is missing or busy, the user is left on a half-built test page with no way forward. On the recovery path, nothing resets currentDevice.IsTestTab and nothing closes the window.

In every one of these catch blocks I plan to set currentDevice.IsTestTab to false, which returns to the device test tab, and then call CloseTestWin with a null-conditional invoke, since no handler may be subscribed. I keep the logging so the cause is still recorded. I add the same two lines to each block rather than rethrowing: rethrowing would push UI failures to callers that probably don't expect them. A test should force each Show method to throw. It should check that IsTestTab ends up false, that CloseTestWin fires once, and that nothing fails when no handler is attached.